The price check for a transaction line does not get the Sage product as it should. It calls a SageMap method that is not the intended way to load a product by its Sage code. That puts the prices it compares against in doubt. The check should load the product by code before it compares the supplier cost price or the customer sale price.

When the current line's price is checked, a SageMap is built from _config. The code then calls FindProduct with the SageCode of the current MsgTransactionLine's Product. After that it branches on TransactionType. Invoices compare against the supplier cost price and every other type against the customer sale price. The product data those comparisons read must come from a direct load by code. I want GetProduct, which is what SageMap probably offers for loading one known product. FindProduct reads more like a lookup or search. Other files in this set are also being brought in line with the current config API, for example ApplicationDataPath, so this looks like the same kind of alignment.

I only swap the call. The argument, the branching and the _diff calculation stay as they are. I should confirm that GetProduct leaves the loaded product on _actSage in the state the price reads expect. I also need to know how it behaves when the code is not found. A test should cover an invoice line and a non-invoice line. Each should check that the price it compares against comes from the product matching that SageCode.